The FTDI open and close routines in the MNET_STK_Message code carry leftover clutter. There is an extra array that only gets copied into the write buffer for opcode 0x8B, and an IsOpen check after Close that returns the same status on both paths. Simplify this so it reads plainly, with no change in behaviour.

In the open path, the opcode 0x8B byte lives in `bByteData2`. A separate `dataBuffer` is declared without a value and then assigned from it just before `ftHandle.Write`. The two names hold the same array, so I can initialise `dataBuffer` directly with { 0x8b } and drop the middle variable. `numBytesToWrite` stays 1 and the failure branch after the write, which closes the port, is untouched.

In the close routine, after `ftHandle.Close()` there is `if (ftHandle.IsOpen == true) return result;` followed by an identical `return result;`. Both branches return the same value, so the check does nothing. I'll remove it rather than turn it into real error handling, since the task is cleanup and not a behaviour change. Because nothing observable changes, a test only needs to confirm that the 0x8B write still sends one byte and that close still returns the status from `Close()`.